Deleting a meeting's or a poll's file share folder currently fails whenever the folder still contains files, because the share refuses to remove a non-empty directory. Cleanup should work on populated folders so deleting a meeting or poll actually removes its stored files.

Right now the meeting branch clears the file-info records through meetingFileServerInfo.TryDeleteAllMeetingFileInfoAsync and then calls directory.DeleteAsync. The comment there already admits this only succeeds on an empty folder. DeleteAllPollFilesAsync does the same thing: it gets the folder via GetOrCreatePollFolderAsync and deletes it straight away. Its summary says it always reports true but throws when the folder still holds files. The cause is that a share directory can't be deleted while it has contents.

For meetings I'll call the existing DeleteAllMeetingFilesAsync(meetingId, null, cancel) before deleting the directory. I'm passing null for the second argument on the assumption that it means no filter; I still need to check its signature to confirm that. I don't see an equivalent helper for polls, so there I'll list the folder with ListFilesAndDirectories, take the OfType<CloudFile> entries, and delete each one. This only removes files, so nested subdirectories would still block the delete. That seems fine for now but is worth checking. Both doc comments need updating. A test should create a folder containing files, run each delete path, and assert it completes and the folder is gone.